Setting X, Y, Width or Height on an IFWRect to a value within 1 of the current value is silently ignored. No update happens and no change notification is raised. Small incremental moves or resizes never accumulate, and the constructor drops small values such as 0.5 or 0.9. Any value that actually differs should be stored and notified, so layout driven by fractional coordinates behaves correctly.

Right now each of the four setters guards on IFWMathHelper.Equal(current, value, 1d). Any value the helper treats as equal within a tolerance of 1 is thrown away: the field stays the same and NotifyPropertyChanged is never called. The constructor writes through the same setters against fields that start at zero. So IFWRect(0.5, 0, 0.9, 0) ends up with X and Width at 0. Repeated small drags or resizes are each rejected against the stale stored value, so they never add up. The tolerance is meant to suppress redundant notifications, but a tolerance this large throws away real data.

I'll use plain equality, m_refX.Equals(value) and the same for the other three fields. Only an identical value gets discarded, and everything else is stored and raised. I considered keeping the helper with a much smaller epsilon, but any tolerance on the stored value has the same accumulation problem at a finer scale. Exact equality is the honest check for "did this change". Double.Equals also treats NaN as equal to NaN, so assigning NaN twice won't re-notify. I'll update the comments on the setter and in the constructor to match. Tests should pin down that the constructor keeps 0.5 and 0.9. They should also check that a series of small X increments accumulates and raises "X" each time, and that assigning the identical value raises nothing.